The data layer no longer builds: the lazily loaded master-data check for DMP participation still refers to the old name for "no DMP participation", while that enum now uses the short names. The check must compile again and still count "no participation" as non-participation.

Right now the check calls setzeWert() and then returns true when Wert.dmpTeilnahmeArt is Alter_passt_nicht, DMP_wird_derzeit_nicht_angeboten or keine_DMP_Teilnahme. Several of the artDmpTeilnahme members have been renamed to short forms. Other code already uses unbekannt, ja, frueher and woanders, and "no participation" is now nein. So keine_DMP_Teilnahme no longer resolves. I point the third comparison at nein and leave the other two comparisons and the method's meaning alone. I don't bring back an alias for the old name, because the rest of the code base is moving fully to the new names, just as geschlecht.Divers becomes D.

Other places that still use the old member names probably need the same fix. If the enum's stored or serialized names changed too, existing data may need a look. A test should show the check returns true for Alter_passt_nicht, DMP_wird_derzeit_nicht_angeboten and nein, and false for ja, frueher, woanders and unbekannt.